The translation cache sometimes evicts entries it has just stored. Writing an existing key again leaves a second place for it in the eviction order, and when the older place is evicted the live entry goes with it. A cache hit on a key that another request has just evicted can also put it back in the order with no cached value. Entries should leave the cache only when they are truly the least recently used.

Right now EvictIfNeeded calls _cacheOrder.AddLast(newestKey) without checking, so storing a key that is already cached gives it a second node. When the older node reaches the front, the eviction loop removes the key from the cache even though it was just written. The touch path always calls Remove then AddLast. If a concurrent eviction has already dropped the key, it still appends a node for an entry that no longer exists. That node then takes up capacity and can push out real entries. A comment already describes the double-node problem.

The fix is to remove any existing node for newestKey before AddLast in EvictIfNeeded, under the same lock, and to have touch re-append only when Remove returns true. I'm keeping the LinkedList with its linear Remove, since the cache holds only about 500 nodes. A test should store the same key twice, fill the cache to capacity, and check that the key survives. Another should touch a key after it has been evicted and check that the order count stays at or below capacity.